After two cars collide, the other car's body ends up tilted around this car's angle instead of its own, so it can snap to an unrelated pose. Each car should wobble from where it already was. A car also needs to know its traffic-game player side, so its lane, CPU role and defeat follow that player.

At the end of the collision coroutine in MacchininaTraffico, both cars get a random z rotation within 30 degrees either side of a base angle. For the other car, macchinina.rotazioneMeshSu, that base is read from this.rotazioneMeshSu. That looks like a copy-paste slip: the other car inherits our tilt plus noise. I'll read the base from macchinina's own rotazioneMeshSu so each car moves within 30 degrees of its own angle. Angles from eulerAngles.z fall in 0–360, so a range can cross the wrap, but Quaternion.Euler handles that the same way as before.

The giocatore field is typed Giocatore, a plain value. The new partial code needs more than that: fissaCorsia and Reset test this.giocatore for a set reference and read giocatore.giocatore to pick red's right lane or blue's CPU. A car blowing up should also be able to call Sconfitta on its side. So the field becomes a GiocatoreTraffico. Any existing scene references will need reassigning. A test should check that after a crash the other car's tilt stays near its previous angle.